The built desktop scene has no way to quit the game, and it has no ending: the story's last part has nothing to open. I want an Exit button on the taskbar and an ending window that the final story part can open. The Info window should also stay on the desktop, since it is not a story task.

Today the scene builder puts only a Home button on the taskbar, wired through OnClick. Windows() is an empty placeholder, so no ending window exists. Info() calls Window("Info", true), which probably registers a desktop icon on task.Icons like story windows do. I'll add an Exit button next to Home, bound to an OnExit component on an "exit" event, so it follows the same On(...) wiring pattern. For Info, I'll drop the icon that Window just appended by removing the last entry of task.Icons. That is simpler than adding a flag to Window. It does assume Window appends exactly one icon at the end, which I still need to check.

The ending goes in its own partial file as End(), called from Windows(). It builds the window without an icon. The window has to start inactive, because opening it starts the blur, and the camera and backdrop animators get attached there too. A test should check three things: the taskbar has both Home and Exit, the Info window no longer adds an icon to task.Icons, and the End window exists but is inactive after the scene is built.